The session provider that reads a saved .tksx file has to support the new "open a task item for a run" operation that session providers now offer. A file has no running server and no run tasks, so callers should get a clear "not supported" error, not a build break or a confusing failure.

This provider serves data from a .tksx file. Its methods answer from static contents: GetUserEntryID, for example, always returns the built-in user entry with sequence 0 and ETDEFINITION. Opening a task item by its path ID probably now belongs to the provider interface, so this class must implement it. There is no server behind a file, so no task items exist to open for a run. Returning null or an empty item would leave callers to fail later with nothing to explain why. I would rather throw NotSupportedException with a message naming .tksx files, which tells the caller why it failed. I am not going to fake a task item from static file contents.

Other implementers of the interface probably need the same member and still need a look. A `Task` name also seems to have become ambiguous elsewhere, so ComThreadScheduler gets a using alias pointing at System.Threading.Tasks.Task. A test should call the new method on the file provider with any path ID and assert it throws NotSupportedException.